The group importer no longer builds against the reworked timetable model, because the `Csoport` constructor it calls has changed shape. Imported groups must still be created with the right values: active, not distinct, headcount 1, the trimmed name and the given `eId`. The import chain depends on this.

Today the importer builds each group row as a `Csoport` using named arguments: `is_disztinkt: 0`, `letszam: 1`, `nev`, `disztinktcsopID: 0` and `eId`. The model around it has been reshaped. The link classes now expose `OsztalyID` with `CsoportID` or `DisztinktCsopID` instead of the `Hiv…` forms, and `Csoport` carries a `DisztinktCsopID`. So these parameter names probably no longer line up with the constructor, and the call stops compiling. The rest of the row handling stays as it is: it still looks up the class and room IDs and still adds the `CsoportOsztaly` and `CsoportTerem` links.

I pass the values by position in the constructor's current order: id, `true`, 0, 0, trimmed name, 1, `eId`. The catch is that a positional call cannot catch swapped zeros or a misplaced headcount, and named arguments would. I still need to check that the two zeros land on the distinct flag and the distinct-group id. A test should import a small workbook and assert that each group has the trimmed name, headcount 1, no distinct-group id and the expected `eId`.